Tapping the exit button several times in quick succession can start more than one ad request, because the button only ignores clicks once the exit panel is actually visible. Clicks should be ignored from the first tap until the panel has opened.

Today `OnClick` starts the `ShowExit` coroutine whenever `exitPanel` is inactive. The comment there says clicks are ignored while the panel is open so no second ad request starts. But `ShowExit` probably does some work or waits before `Show` finally activates the panel. During that gap the panel is still inactive, so every extra tap starts another coroutine and another ad request. The guard only covers the panel being open, not the panel opening. I'll add a bool, `isOpening`, that is set when the first click starts the coroutine and checked alongside `activeSelf`. `Show` resets it when the panel becomes active, and from then on `activeSelf` takes over as the guard. This is simpler than holding a coroutine handle, and it leaves the button collider untouched.

I still need to check whether every path through `ShowExit` ends in `Show`. Any path that doesn't would leave the flag set and lock the button. A test should tap twice within the same frame, or before the panel appears, and confirm that only one ad request and one panel result. It should also confirm that the button works again once the panel has been shown and closed.